The per-level compose counters in LevelManager are keyed by the bare numbers 101, 102 and 103, which stand for the area, same-colour and square bomb pieces. Nothing ties these literals to the blocker ids they mean. If an id changes, the counters quietly drift out of sync, so the keys should follow the blocker id definitions.

Today LevelManager seeds CurComposeCounts with keys 101, 102 and 103 at setup and zeroes those same three keys in the reset path. BlockerManager increments the entries per bomb type and assumes the keys already exist. An indexer increment throws if a key is missing. The ENBlockerId enum already names these pieces as enEffectArea, enEffectSameColor and enEffectSquare. So the real risk is the literals drifting away from the enum. I'll key everything off (int)ENBlockerId values. Adding separate constants would only duplicate the enum.

The reset assigns through the indexer, which adds any key that the setup Add did not create. Setup and reset therefore have to use the same enum casts, or the reset adds stray keys. The same replacement is needed in BlockerManager's increments and in Blocker's IsEffectBlocker, IsAreaBlocker, IsSameColorBlocker and IsSquareBlocker. If one site keeps a literal, the set breaks as soon as an id moves. A test should check that setup creates exactly the three enum-derived keys at zero, that each bomb type increments only its own entry, and that reset zeroes all three without throwing.